The BaseType and BaseTypeAttribute enums are being renamed: Single becomes Numeric, Flag becomes Boolean, Pivots becomes MultiDimension, and List becomes Collection. The add-in's code still uses the old member names in several places, so it no longer builds against the renamed enums. Every use needs updating so the add-in builds again and keeps behaving as it does now.

In this file, three switch statements on a series' BaseType share one branch between Global and Single. Two of these branches loop over indexes and read gd.SparseNumericSeries. The third builds a List<double> named singleSeriesArray. Once Single is renamed to Numeric, these case labels no longer compile. The fix is a plain rename of each label. I keep the Global fall-through exactly as it is so the numeric handling does not change. Renaming the local singleSeriesArray is tempting, but it only adds noise, so I leave it alone.

The same rename touches other files. Flag becomes Boolean in the switches that read BooleanSeries. Pivots becomes MultiDimension, including the check that lets it take more than one URI. List becomes Collection in the vertical-vector save path and the range-kind mapping. I should search the whole project for any remaining old names, including string forms that might be parsed or shown to users. Tests should confirm that numeric, boolean, multi-dimension and collection data still follow the same paths as before the rename.